Restoring a database from a backup file through the framework's database helpers fails on anything but small databases. The RESTORE DATABASE statement is cut off by the client's default command timeout and surfaces as an exception, even though the server would finish the restore if left alone. Backups hit the same limit. Restore (with and without a media password) and backup should run to completion however long they take, so that real-sized databases can be backed up and restored reliably.

Each restore method opens a SqlConnection, builds a SqlCommand with a parameterised "RESTORE DATABASE @database FROM DISK = @backupFile WITH REPLACE" statement (plus MEDIAPASSWORD in one variant), and calls ExecuteReader. No CommandTimeout is set, so the ADO.NET default applies. A restore of a large database easily runs past that, the client aborts, and the catch block sees a timeout. Calling ExecuteReader is also odd here: the statement returns no result set, and the reader is never read or disposed, which probably leaves the connection busy with an open reader.

I set CommandTimeout to 0, which means wait indefinitely, and switch to ExecuteNonQuery. I could pick a large finite timeout or make it configurable, but restore time scales with database size and disk speed, and no fixed number fits every case. An unlimited wait matches how the operation is meant to be used: a long, deliberate administrative task. The trade-off is that a hung server call now blocks the caller instead of failing, so callers who need a cutoff have to supply one themselves. ExecuteNonQuery still surfaces SQL errors as exceptions, so the existing catch handling keeps working.

The same pattern appears in all three restore methods and in the matching backup methods elsewhere, so I change them together. Other framework code that runs long maintenance statements still needs a look. A test should restore a backup large enough to run past the default timeout and confirm it completes without an exception, once with and once without a media password.